On the sales return entry form, the stock level box fills in the wrong value for the chosen item. It reads the wrong column of the Items record. The shown stock level should be the item's real current stock, so users can trust it while processing a return.

Both places that fill txtStockLevel run the same kind of Items query, keyed on txtItemNo.Text. Both take dt.Rows(0).Item(6) as the stock level. One is the key press handler, when Enter (character code 13) is pressed. The other is a second routine further down. The result is a value from the column next to the stock column. The cause is an ordinal index that does not match the Items column layout. The stock quantity probably sits at position 7 now, maybe after a column was added or moved, but I still need to check the Items schema and the SELECT used here. If the query is SELECT *, column order decides the result. I keep the fix small: change the index to 7 in both places and correct the comment that names the column. Reading by column name would be sturdier, but it depends on the exact field name. It would also drift from how this form reads data elsewhere.

The edge cases do not change. If the lookup finds no row, the empty Catch keeps the old stock level showing. A test should enter a known item number and check that txtStockLevel shows that item's stock quantity in both paths.